The static tables that map a scene to its parent scope and to its client sub-scene install data keep entries indefinitely. If a scene unloads before anything claims its entry, the entry stays, holding on to scopes and data for a scene that is gone. Nothing resets the tables when the application quits either. Entries for an unloaded scene should be dropped automatically. Quitting should clear the tables and leave no Telbenix handler attached to Unity's scene events, so nothing stale survives into the next play session or leaks memory.

Today SceneScopeHierarchyManager and ClientSubSceneDataInstaller are static registries. A caller registers a value against a Scene, and the child side later claims it with UnregisterParentScope or UnregisterInstallData. The existing test only covers the good path: the parent is taken once and the second claim returns false. Nothing covers the case where the scene unloads before the claim. In that case the entry sits in a static dictionary with nothing to remove it. It also survives a domain-reload-less restart in the editor.

The natural fix is to have each registry listen to SceneManager.sceneUnloaded and drop the key for the unloaded scene. Because these are statics, I don't want the subscription hooked in a static constructor or through RuntimeInitializeOnLoadMethod, where it would never be removed. Instead the root scope owns the lifetime. It calls Start on both right after registering the scene-unload disposable, and adds a disposable that calls Stop on both. Stop has to both unsubscribe and clear the table. Otherwise quitting would leave either a dangling handler or leftover entries. Start should probably be safe if called twice, so it doesn't double-subscribe.

The test extends the existing one. It registers a parent and install data for WorkScene, switches the work sub-scene to the splash key, and waits until WorkScene is gone. It then asserts that both unregister calls return false. Next it registers data for the scene whose parent it claimed earlier, quits, and asserts the table was emptied. Last, it reflects on SceneManager's private static sceneUnloaded field and asserts that no delegate's declaring type is in a Telbenix namespace. That check catches a Stop that forgets to unsubscribe.